On Mono, deleting a one-line estimate (DT01) shows the next one (DT02) with wrong detail data. Text left in the catalogue drop-down overlay from the deleted lines ends up in the new table's row at the same index. An editor on a column that is hidden again, such as the line key, also stays visible. The form should show the next estimate's own accounts, and Sửa → Lưu should save them.

When dataBinding gets a new DataTable, it formats the number columns and rebinds. It never commits the catalogue combo box that sits over a cell in place of the grid's own editor. Mono's grid, like .NET's, ends its own edit before it shows a new source, but that does not cover the combo box. So its pending text is written after the rebind into whatever row now has that index. I call CommitCbb first so the text goes to the old rows before the source changes. The grid's own end-edit cannot be relied on here, since it knows nothing of the combo box.

Second problem: on rebind, Mono makes the first column's cell current, whereas .NET uses the first visible one. A form may open an editor there. KeepHidden then restores Visible=false on columns like PR_KEY, but Mono leaves that editor open, which is how K1 showed the hidden line key after a delete. After restoring visibility, I cancel the edit if the current cell is in edit mode and no longer visible. I cancel rather than commit, because the edit was never the user's. The test should delete DT01 and check that DT02 shows 0081 and 0082, then check that saving writes exactly those accounts.